Two public members are misspelled: the `copyChalenge` method on `PB_Challenge` and the `profileScroe` field on `PB_LevelChanged`. They are hard to search for and easy to mistype at new call sites. Spell them `copyChallenge` and `profileScore` everywhere, with no change in behaviour.

In this manager, when an opponent challenge comes in, the code looks it up with `FindChallenge(c.sessId)`. It adds the challenge if it is new and otherwise merges it into the known one through `copyChalenge`. The level-changed notification loop passes `levelChanged.profileScroe` to `CopyScores`. Both names are typos, and they leak into several classes. I could add a correctly spelled alias and leave the old name in place, but that keeps two names for the same thing. Renaming the members outright is cleaner.

A rename has to touch every reference in the same change, or the build breaks. That covers the two `copyChalenge` overloads on `PB_Challenge` (one takes a `PB_Challenge`, one takes a `PB_RoundScore`), the field declaration and the `console()` debug output in `PB_LevelChanged`, the JSON parsing in `PB_Request`, the level-up analytics event in `PlayerHomeScreen`, and these two call sites. The parser reads the JSON key `xp` and others by name, so the field name is probably not used in any serialized form, but that still needs a check. A clean compile is the main test. Beyond that, a challenge merge and a level-changed notification should behave exactly as before.